The wizard view model's file imports popup namespaces, IxlaRia.Tablet.MAUI.Popups.Modal and IxlaRia.Tablet.MAUI.ViewModels.Popups, that probably no longer resolve, so the tablet app does not compile. The file should build cleanly and reference only namespaces that really exist, with no change in behaviour.

The file's using block pulls in IxlaRia.Tablet.MAUI.Popups.Modal and IxlaRia.Tablet.MAUI.ViewModels.Popups next to the helpers, proxy, services and base view model imports. The popup pages now seem to live under Pages.Popup, and most of them take the calling view model, such as StepMoreInformationViewModel, as their binding context. That makes these two imports stale. Other files have the same problem with Models, ViewModels.Pages and ViewModels.Data, so I am cleaning them up together.

I plan to drop the two directives rather than add empty namespaces or stub types to satisfy them, because stubs would only hide the mismatch. The risk is that some type in this file still resolves only through one of them. If so, I need to import its real namespace instead, and I still need to check that. The only meaningful test is that the project compiles and the wizard step behaves as before.